The text-driven example host can move and look around, but it cannot put a tool in the player's hand. It also reports nothing about what the player would see afterwards. That blocks scripted gathering runs, like mining a rock with a pickaxe or picking a bush by hand. It also leaves tests and people reading the console with no view of the outcome. I want an `equip <item name>` command that takes an item from the inventory by name, ignoring case, and equips it. After every command, the host should print the interaction prompt currently on screen, the inventory contents, the item in hand, and any large resource being carried.

The command dispatcher today switches on the first word. It handles cases such as `look` when there are exactly two words, and it reports `Unknown command` for anything else before returning true. None of its cases reach equipment, and nothing after a command shows the player's state. A test or a reader has no way to check what an action produced.

For `equip` I take everything after the first space, not `words[1]`, because item names like "Iron Pickaxe" contain spaces. I look the stack up in `IInventoryObjectManager.Stacks` with an ordinal, case-insensitive match on `Item.Name`. If nothing matches, I print a short message and do not throw, so that a refusal scenario such as having no tool at all can still run. I call `EquipWithAnimation` instead of an instant equip, so the host goes through the same path a player does. Because of that, I advance one `World.FrameTime` of frames afterwards to let the equip actually start.

After the switch I call a public `Print` for every command, including unknown ones. `Print` gets the shown panel from `IInteractionPromptSceneManager` and skips the prompt line if it is null. It lists each non-empty `TextMeshProUGUI` by object name, plus the `fillAmount` of every `Image` whose name contains "Fill", formatted with the invariant culture so the output does not vary by locale. It then prints the inventory stacks and the hand item from `IEquipmentPlayerManager.GetItemInHand()`. It ends with the carried large resource type, using "empty" and "nothing" when these are null. This needs the TMPro, UI and ElleLia manager namespaces. It also depends on the world building tool items, the rock and bush, and registering the prompt scene manager, all of which probably need to change alongside this.

Tests should pin down a few things. Equipping "Iron Pickaxe" must let mining go ahead. Equipping "Stone Pickaxe" must leave the rock's durability unchanged. Pressing E with empty hands must still gather a bush. Unknown item names should only print a message.